RoundDoublesInJson in IJsonTextImprover rounds every digit run in the JSON text. That includes digits inside string values, so "B1.23456" gets altered. Plain integers also get rewritten: 0 becomes 0.0, and long integer ids may be corrupted. Only real fractional numbers should be rounded. Strings and integers should come back unchanged.

The current pattern, -?\d+(?:\.\d+)?, matches any digit run anywhere in the text, and every match goes through RoundDouble. So digits inside keys and string values get rewritten. An integer like 0 comes back as 0.0, which is what the existing test expects. A 20-digit id is probably mangled when it is parsed as a double. A naive lookaround to skip quoted regions would be fragile. Instead I make string literals part of the same regex as the first alternative, handling escaped characters, so the scanner consumes them whole. In the callback I return the match unchanged when it starts with a quote or contains no dot. Only fractional numbers reach RoundDouble.

Exponents are still matched separately, as the comment notes. The mantissa with a dot gets rounded and the exponent digits stay as they are. The existing test needs "c":0 instead of 0.0. A new test should pin down that a string like "B1.23456" and the integer 12345678901234567890 pass through unchanged at precision 2.